There is no way to start an online match for the table the player has picked. Choosing a table should put the player into an open room with the same entry price, game mode, number of decks and player count, or open a new room of that kind if none is free. Players at different tables must never share a room, or stakes and rules would not match.

This part of NetworkHundler still imports UnityEngine.Advertisements and PUNTutorial2. It has nothing that joins or creates a room for the selected table. Ads now go through GoogleMobileAdsDemoScript, which is a singleton that lives across scenes, so I drop those two imports. I add one entry point for the find-match button. It reads that script's Join flag. When Join is set, it calls PhotonNetwork.JoinRandomRoom with an expected-properties table and MaxPlayer as the size. Otherwise it goes straight to creating a room. What Join means for the product is not clear to me, so I only honour it and do not second-guess it.

Matching is by room properties rather than room names. Photon only filters random joins on properties listed in CustomRoomPropertiesForLobby. So the created room must publish Global.TablePrice, Global.GameMode and Global.TotalDeck in the lobby. The same helper builds the filter and the room properties, so the two cannot drift apart. OnPhotonRandomJoinFailed falls back to creating a room, so a search that finds nothing still lands the player somewhere. MaxPlayer is cast to byte and comes from Global.TotalPLayer in Start.

A test should check three things:
- Two clients with the same price, mode, decks and size end up in one room.
- A client that differs in any one of those gets its own room.
- A failed random join creates a room that shows the three properties in the lobby.